The schema entity base class has renamed its type-name property and its deferred-loading hooks, and ViewEntity has not been updated. It still overrides the old TypeName, IsPartSupported, IsPartAvailable2 and GetPart names, so it no longer matches the base contract. ViewEntity needs to override the new members so the project builds again. Its view-specific parts must keep being recognised, reported as available and returned: CDC tracking, triggers and the rest. It must also keep reporting the same entity type string as before.

Right now ViewEntity overrides TypeName plus three part hooks. IsPartSupported says which parts a view has, and gates version-dependent ones on the server version, for example IsTrackedByCDC on SQL 2008 or later. IsPartAvailable2 says whether a part's value is already in memory, for example Triggers through IsEntityCollectionAvailable. GetPart returns the raw value, where the Nullable .Value reads throw if the part was never loaded. Each switch hands unknown names to the matching base method. The base hierarchy now names these members EntityType, OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. Sibling classes such as UniqueKey, IndexColumn and SqlExtendedProperty are moving the same way, so ViewEntity's overrides point at members it can no longer override.

The fix is a straight rename of the four overrides, with the switch bodies left as they are. The default branches have to call base.OverrideIsPartSupported, base.OverrideIsPartAvailable and base.OverrideGetPart. If the old public names still exist on the base as wrappers that dispatch to these hooks, calling them from the default branch would probably loop back into this class. I don't want to re-declare the old names with `new` or add forwarding shims. Doing so would hide members instead of overriding them, and the framework's dispatch would skip the view's parts. The EntityType getter body stays as it is.

The doc comments still mention IsPartSupported. That is harmless but worth a look. Other callers of the old names elsewhere in the project still need checking. A test should check four things. EntityType returns the same string TypeName returned. IsTrackedByCDC is reported supported only when the server is 2008 or later. Triggers shows as available only after the collection is loaded. An unrecognised part name still falls through to the base answers.